The edit control for tender entities ("tilbudsentitet") reads and writes its entity's trade, quantity and unit properties by indexing the Properties collection directly, relying on an implicit default member. The neighbouring edit controls (building part, chapter) are being brought onto explicit access, and this control should match so that the property lookups resolve clearly and the same way everywhere. Nothing the user sees should change: loading an entity fills the trade, quantity and unit fields, and edits still write back to the entity.

Right now the control writes `mEntity.Properties("PROP_ENTERPRISE")`, `Properties("PROP_MAENGDE")` and `Properties("PROP_ENHED")` everywhere. That is the parenthesised default-member form. On load it reads the enterprise node into refEnterprise. If the combo is enabled and the entity has no trade, it stores the combo's SelectedItem. It then fills tbMaengde and tbEnhed from ValueText. The change handlers write the combo selection or the text back, but only when mInit is False. The text handlers also cut each value to 16 characters first. The open question is how that call binds. It depends on the collection exposing a default property that the compiler, or late binding, picks up. That is probably fragile for this collection type, and the sibling controls are getting the same fix.

I'll keep the form the other controls use: name the Item member explicitly on every access in this file, seven spots in all, and touch nothing else. I could add a helper or cache the property objects. But the other files simply spell out `.Item(...)`, and doing the same here keeps the whole set consistent and easy to search. The semantics should be identical. A key missing from the collection behaves however Item already behaves, because the default form called the same member, probably.

Things to keep the same: the refEnterprise Is Nothing fallback, the mInit guard that stops writes during initialisation, and the 16-character cut with the caret placed at 16. A test should load an entity with and without a trade and check the trade, quantity and unit fields. It should also type more than 16 characters into each text box and confirm the truncated value is stored, and change the combo after init to see PROP_ENTERPRISE updated.